The main editor window has misspelled public names that other code has to copy. The list of animatable objects is spelled "AnimmationTree", its helpers "AddAnimmationTreeObject" and "AddAnimmationTreeTextBlock", and the effect combo boxes "_efectsName" and "_efectsType". The Bring to Front and Send to Back handlers have the opaque names item1_MouseDown and item2_MouseDown. The project save, load and export controllers also use these names. I want correct, descriptive names throughout, with small leftovers like stray double semicolons cleaned up. Behaviour must stay exactly the same.

The main window keeps a public list named AnimmationTree that holds a copy of each drawn element plus its list of effects. It is populated in addTreeItem through AddAnimmationTreeObject and AddAnimmationTreeTextBlock. It is read by RetrieveAnimationObject, CheckInterval, OK_Click, RefreshAnimationTree and DeleteAnimationTreeElement, and it is cleared when a new project starts. The same name appears in doc comments and in an inline comment about addTreeItem. The two effect combo boxes are stored in _efectsName and _efectsType. The context-menu handlers item1_MouseDown and item2_MouseDown say nothing about what they do: one brings the selection to the front, the other sends it to the back.

None of this is a functional bug. The typos spread, though. Anyone writing the project saver, the loader or the XAP exporter has to type "Animmation" to reach the list, and a correctly spelled search misses those uses. The cost grows each time another caller is written.

I will rename AnimmationTree to AnimationTree and rename the two Add helpers to match. I will fix the combo box fields to _effectsName and _effectsType. The handlers become BringToFront_MouseDown and SendToBack_MouseDown, with both the subscriptions in the constructor and the method declarations updated. In OK_Click I will rename temp1 and temp2. They are confusing because temp2 holds the start time and temp1 the duration, so they become newStartTime and newDuration, passed to CheckInterval in the same order as before. I considered keeping the old spellings as forwarding members, but everything that uses them lives in this project, so a clean rename is simpler and leaves no stale alias.

Since I am already in these lines, I will also do some harmless tidying. I will drop the stray second semicolon after the effect header assignment. I will collapse the null-then-new initialisation of the effect's TreeViewItem into a single statement. MakeElementCopy can return the parsed copy directly, and the two Add helpers can declare and assign their element copies in one step. None of these changes alter evaluation order or results. XamlWriter.Save still runs before XamlReader.Parse, and the copy still happens before the AnimatableObject is added to the list.

AnimationTree is public and the helpers are public, so I need to update every outside reference in the same change or the build breaks. The project saver loops over the list when writing XAML. The loader clears it and adds parsed objects to it. The exporter walks it twice, once for object XAML and once for images. I will change each of those. In those files I will also drop a redundant ToString() on Exception.Message inside the error message boxes; it is already a string, so the text is unchanged. The runtime player has two similar double semicolons and needless casts of the movie size to double, and I can tidy those the same way. I still need to check whether anything reflects on these names or whether XAML wires up item1_MouseDown by name, because only a search over the whole solution settles that.

The compiler catches any missed identifier, so the real risk is behavioural. A test should check that drawing a rectangle, adding an effect, saving, reloading and playing give the same tree as before. It should also check that editing an effect with an overlapping start and duration still gets rejected, which shows the two renamed locals were not swapped. Finally, Bring to Front and Send to Back should still reorder z-indexes as the doc comment describes.